The parameters of OverlayManager.UpdateRecords use terse names such as catRecord, holderName, holderNat and rankPos, which hide what each value is. Callers pass them by name. The names should say plainly what each value holds, so call sites read clearly and values are not mixed up. Behaviour must stay the same.

Today UpdateRecords takes seven parameters: personalTime, catRecord, holderName, holderNat, rankPos, rankTotal and carClass. If the pilot overlay is null it returns early. Otherwise it dispatches SetCategoryRecord, SetPersonalBest and SetRanking onto the pilot overlay. From these names alone you cannot tell that "holder" means the pilot who holds the category record, or that "Nat" is a country code. I want descriptive names: personalBestFormatted, categoryRecordFormatted, categoryRecordPilot, categoryRecordCountryCode, rankingPosition and rankingTotal. carClass keeps its name. The body stays the same apart from using the new names. The country code is still not used, as before.

Renaming parameters is not a purely internal change. OverlayDataSource passes every argument by name, so it has to be updated at the same time or it stops compiling. The IOverlayManager declaration probably needs the same names so the interface and the class stay consistent. Any other named callers or mocks still need checking. No behaviour changes, so compiling the updated call sites is enough. An existing test that checks the pilot overlay gets the right values would still guard against swapped arguments.